When I give the same support fixities to several structural point connections, each one gets a fresh boundary node condition, so the IFC file fills up with identical conditions. I want any rigid/free condition that already exists in the database to be reused. Callers should be able to describe supports either by the fixed directions or by the released ones.

Today, nothing on the factory looks up an existing IfcBoundaryNodeCondition before making a new one. The analysis model now has CreatePointConnection, which takes a ready condition, and the Grasshopper component calls it. So whatever builds that condition decides whether duplicates pile up. I want one factory helper, FindOrCreateBoundaryNodeCondition, that both paths can use. It takes six direction flags plus a fixity switch. With fixity true, a true flag means fixed; with fixity false, a true flag means released. Comparing each flag with fixity turns either form into a plain rigid-or-not array.

The match is deliberately strict. Each of the six stiffness values must be present, must have a NaN mStiffness (so only the pure boolean form counts), and its mRigid must equal the wanted flag. A condition with a numeric spring or a missing component is never reused. The first match wins and its name is ignored, and a new condition is created with no name. I still need to check that the rotational fields fit the same comparison lambda. A test should confirm three things: two calls with equal flags return the same instance, a fixed-form call and a released-form call with complementary flags return the same instance, and a spring condition is not picked up.